The workflow action tests hard-code the shipment object id as the magic number 9102. The PaketStatus test also registers its own shipment proxy factory. The tests should take the id from the workflow object id definitions and rely on the registration the production code provides. Otherwise they can drift from it or hide a missing registration.

The test fixture defines Versandart as the literal 9102. Elsewhere it is cast back to WorkflowObjectId when needed. PaketStatus_MarksThePackageOfTheEventAsDelivered also calls evneRelObjektList.Instance.Register for that id with a lambda that builds a VersandProxy. The test therefore supplies its own mapping from shipment key to proxy. If the real code registers that mapping itself, the test never checks it, and a missing registration would go unnoticed. The raw number could also fall out of step with the enum. I will define the constant as (int)WorkflowObjectId.Versand, so it stays an int for the existing uses but follows the enum.

I will drop the manual registration and leave the rest of the test as is. It still loads TrackingModule, notifies the receiver with VersandProxy(55) and then calls ValidateClosing. Whether VersandProxy is now registered by default, or by TrackingModule, still needs a look. The test should then show that the package of the event is marked delivered using only the production registration.